The gold-to-claim label breaks outside cultures whose currency format uses '.' as the decimal point. With no '.', the screen throws on enable and when digging; with '.' as a thousands separator, it shows a wrong amount. It should show whole gold in the player's currency format in any culture.

Right now `OnEnable` and the digging path both build `GoldCanClaim.text` by formatting the value with "c" and cutting it at the first '.' with `Substring`/`IndexOf`. That depends on the culture. If the currency string has no '.', `IndexOf` returns -1 and `Substring` throws. If '.' is the group separator, the cut happens at the thousands mark and shows a much smaller number. It also formats the value twice.

I want to drop the decimals numerically and let the formatter handle the symbol and grouping. So I apply `Math.Truncate` and then format with "c0". Using "c0" alone would round, for example 9.6 to 10, and the label would promise gold the player doesn't have. Truncating first keeps the floor-like behaviour. A small difference from today: with "c" at two decimals, a value like 9.999 could have rounded up to "10.00" before the cut, and now it shows 9. `Math` needs `using System;` in this file, so I'll check that import. Tests should pin a fractional value in en-US, a value in a comma-decimal culture such as de-DE, and a value under one.